The main designer form takes a one-time copy of shared global state when it is constructed: the selected element, typed views of it as a text label, shape, picture or line, the dataset, and a couple of flags. These copies never update. Once the user selects a different element or loads data, they point at the wrong thing or at nothing. The form should track the element the user actually selects, and the dataset that is actually loaded, from its own state. That matters because the element property dialogs apply their changes to the form's selected control.

Right now SelectedControl, labelTransparent1, shapeFont, shapeCustom, shapePicture, ctrlLine, ds, datasetrepeat and allow are all field initializers that read prjClass. Their own comments describe the problem. The initializers run once, before the Form base constructor and before any designer control exists, so each one holds whatever prjClass held at that moment. The "as" casts give null when the source is null or has a different type. Two of them read prjClass.selectedcontrol and four read prjClass.ctrlControl, so they can disagree about which object is selected. The bools are copies of values, so later writes go nowhere. Under a region named Properties, these fields are stale snapshots.

I could try to keep them in sync by re-reading prjClass after every selection. That would keep two sources of truth alive, and the form would still depend on a static holder. I'd rather remove the snapshot initializers and drop the usings this file no longer needs: RalsaLix.Class, RalsaLix.Library and the PdfSharp namespaces. The form then owns its state. I keep ds and datasetrepeat as plain fields with their default values, null and false, and assign them where data is actually loaded or the repeat option is set. The typed aliases and allow go away. Every code path that used them has to derive the typed view from the current selection at the point of use, with a type check each time. The property dialogs apply their changes to MainForm's SelectedControl, so that member still has to exist on the form, probably set directly wherever the user selects an element.

Several things need a careful look. ds is null until data is loaded, so every place that reads it needs a null check. The same goes for the selection when nothing is selected yet. Any remaining reference to the removed aliases, or to allow, will fail to compile, which at least makes the missed spots easy to find. Whatever prjClass.allow used to gate needs a decision about what replaces it.

A test should select one element and then another, open the property dialog, press OK, and confirm that only the second element changed. It should also construct the form with nothing selected and no data loaded, and confirm that nothing throws.